Children of a rotated background turn wrongly on the very first frame. The first frame treats the parent's starting rotation as a turn, as if it had begun from nothing. On that first frame the children should keep their set rotation. Later frames should turn them only by how far the parent actually moves.

In `Background.Update`, each frame's turn is worked out by comparing `transform.localRotation` with `lastRot` through `Quaternion.Angle`. Nothing sets `lastRot` before the first `Update`, so it is still the all-zero quaternion. The first frame therefore measures against a value that is not a real rotation and passes that turn on to the children. The fix is to set `lastRot` to the current local rotation in `Start`. Then the first `Update` measures against where the background really begins. I could instead add a "first frame" flag to `Update`, but seeding the value once in `Start` keeps `Update` unchanged and states the intent directly. The rest of the turning logic stays as it is, including the unsigned angle that always turns children the same way.

The existing `CameraTests` case probably starts the background at the default rotation, which hides the problem. I will start the parent at 10 degrees about up before the first frames. The test should assert that the child is still at its 40 degree local rotation after that first frame. After that, the parent moves to 40 degrees, a real change of 30. The existing assertions then check that the child turns by 30 degrees about forward, to within 0.1 degrees, from where it was.